The method behind the "Als Unterschrift speichern" button on an image's property card has an unclear name, GipSaveSelectionAsync, that does not say what it does. Other names in the same view are just as misleading. The names should describe their behaviour so the code is easier to read and maintain.

When exactly one image object is selected, its property card offers an action button labelled "Als Unterschrift speichern". The button calls GipSaveSelectionAsync. That method asks for a signature name through Dialogs.InputAsync and does nothing if the dialog is cancelled. The "Gip" prefix is unclear, and "Selection" is wrong because the method receives a single ImageObject. I am renaming it to SaveImageAsSignatureAsync, which states what it does. The declaration and this one call site have to change together. I still need to search the project for any other callers.

While I am in this area I am fixing two more names. The local unsetCount actually counts filled fields, so it becomes filledCount, and I am dropping the comment that apologised for the old name. The signature-library card variable shared becomes libraryCard. None of these renames changes behaviour. A build plus a quick check that the button still opens the naming dialog is enough.